The image panel calls a routine to work out the size at which the whole image fits, but that routine does not exist. As a result the fitted view has no size, and nothing decides whether zooming to full size is offered. I want the panel to compute the fitted size from the current image and panel size, never enlarging a small image. It should also track whether zooming would show more, and tell listeners when that changes so the view is reset. The press and double-click timing code also calls the timer through meaningless method names.

The size accessor near the end of the panel calls ComputeDisplaySize() and then returns m_size_integral, because the size provider has to see the current panel dimensions. The method itself is missing, so m_size_integral is never set and m_fZoomEnabled never changes. I will take the full image size from m_renderer.GetSize(0) and scale it by the smaller of the width and height ratios. I cap that factor at 1.0 so an image smaller than the panel keeps its own size and is not blown up. Zoom is worth enabling only when the factor is below 1.0, because only then does full size show more than the fitted view.

The edge cases decide the shape of the method. The renderer may be null, and the panel can have zero width or height while it is being laid out or minimized. In those cases I set an empty size and leave zoom off, rather than dividing by zero. Truncating a very thin image could yield a zero dimension, so each side is clamped to at least 1. I raise the view reset only when the zoom-enabled flag actually flips, not on every call. This matters because the method runs whenever the size is queried, and an unconditional notification would reset the view during every layout pass. RaiseViewReset still needs a look to confirm it exists here and does what its name implies.

Separately, the mouse handlers call m_performance.method_0/1/2. From how they are used, these mean start, reset and elapsed milliseconds. I will switch the calls to Start, Reset and GetElapsedMilliseconds, which the timer probably exposes now, since the load-timing code in the application base uses Start and GetElapsedMilliseconds. The double-click logic itself stays as it is.

A test should cover three cases. A large image must give an aspect-preserving fitted size with zoom enabled. A small image must keep its size with zoom disabled. Resizing across that boundary must raise exactly one reset, and repeated queries without a change must raise none.